The level meter boundary lists show the wrong units after saved settings load. With a saved EBU scale, the upper and lower boundary lists keep the AES dBFS labels instead of dBr ones, so users read the wrong values. The control's startup setup also waits until the "Level Meters" group is first entered instead of running when the control loads. The meter data resource stream is never released.

Today levelMeters_Load is hooked to groupBox1.Enter, so reading the meter data, LoadControlValues and LoadDefaultScale("AES") only happen when the group box is entered. That is a focus event, not a load event. I'll hook the handler to this.Load so setup runs once when the control loads. I'll also dispose the manifest resource stream once dsLM.ReadXml has read it. The label problem is in the code that applies saved values. It runs UpdateTopMidLimit and UpdateBottomMidLimit, so the chosen positions are right, but udTopMidLimit and udBotMidLimit keep whatever labels they had.

Calling LoadDefaultScale again would probably put back default boundaries as well as relabel, which would undo the loaded values. Instead, once the limits are set, I'll read the scale from selMeterScale. For each dsLM.Segment row I'll write dBFS into the items when it is "AES" and dBr otherwise, and give both lists the same labels. The selected indices stay where they are, so the values hold. The loop assumes each list has one item per segment, which is probably how LoadDefaultScale builds them, and I still need to check that. A test should load EBU settings through MainForm and expect "+6 dBr" on the top list and "-4 dBr" on the bottom one.